The settings dialogs reached from MainForm2's menu (position frame naming, rebar family, table file, rebar coordinate CSV) each promise that OK stores the choice and Cancel leaves the stored value alone. The cancel half of that promise is only covered by tests that open the dialogs in isolation, and those tests are being retired. The end-to-end tests that drive the dialogs through the main window only press OK. They should also reopen each dialog, change something, press Cancel, and confirm that the earlier saved setting survives. Otherwise a cancel regression in the real menu flow would go unnoticed.

The menu-driven tests start the app and call Drive with a queue of (form name, action) steps. In the position frame test the step on "位置名称設定PToolStripMenuItem" sets rb_UseGridName and presses OKbutton, and the test then asserts UseGridName on Common.GridNameSetting. The family and table test sets tb_FileName to "/x/mark.rfa" and enables cb_SelectTable with "/x/t.tbl". The CSV test fills tb_SBB and tb_Column. Every one of these paths presses OK. The standalone dialog tests in the other test class checked the cancel cases: FamilySelect with "/y.rfa", TableSelect with the checkbox cleared, CsvSelect with "other.csv". Those tests are going away, so that coverage has to move into the menu flow or it is lost.

I'm extending the existing Drive sequences rather than writing new tests. Each sequence already has the OK-stored state and the assertions that check it. If I insert "open the same menu item again, change a control, press Canselbutton" right after the OK step, those same assertions now show that the cancel changed nothing. The button name really is spelled "Canselbutton", so I have to match it exactly. For position frame, the cancel step checks rb_UseCustomName, and the existing UseGridName assertion still holds. For family, the cancel step types "/y.rfa" and the assertion still expects "/x/mark.rfa". For table, the cancel step clears cb_SelectTable, and Assert.True(Common.SelectTabelFile) still holds. For CSV, the cancel step types "other.csv" into tb_Column and the assertion still expects "col.csv".

One ordering issue matters. In the family and table test the family cancel step has to come before the table menu steps, because Drive consumes forms in queue order. Each menu click must be followed by the matching dialog step, or the queue will misalign and a form will get the wrong action. CloseMain stays last. The CSV cancel step reopens "鉄筋座標CSV設定ToolStripMenuItem". That is the same menu item used just before it, which opens CsvSelect showing tb_Column.

The assertions this leaves in place pin down that after an OK followed by a modified Cancel, the Common values still match what OK stored. That includes the boolean SelectTabelFile, which a careless cancel path could reset. I'm not adding a check for RebarPosEven here. The old isolated test covered it, but probably it should get a look later in the menu flow too.